Listing the listeners of a UI control's event relies on looking up a member named "onValueChanged" by name, so any Selectable that happens to have such a member gets handled, right or wrong. Listeners should come only from buttons, toggles, sliders and scrollbars, read through their typed events.

Right now Listeners special-cases Button and, for anything else, asks reflection for an "onValueChanged" property or field and hands whatever it gets to UnityEventBase's non-public Calls method. That lookup is only as good as the name. A control whose onValueChanged is not a UnityEventBase would make Calls.Invoke fail rather than yield nothing. A type with more than one member of that name could make GetProperty throw. I'd rather name the controls I support, Button, Toggle, Slider and Scrollbar, and use their typed events. Anything else returns an empty sequence, which the existing null check already handles. Typing the variable as UnityEventBase also shows at compile time that Calls applies.

I'm also returning the Calls array as it comes instead of expanding each entry with GetInvocationList. I still need to check that Calls yields one delegate per registered listener, so the "one per method" summary holds. Tests should cover each of the four control types and an unsupported Selectable, which should yield no listeners.